SalesDashboardService runs per call under WCF but never releases its unit of work. Every call can leave the database file open, so handles pile up across calls. The service should free its data connection when WCF releases each instance, and a test should confirm the file is closed afterwards.

Right now the ProductLookups test builds a service, calls GetProductByID(2) and drops it. SalesDashboardService holds an IEntitiesModelUnitOfWork that it never disposes, so its connection to the seeded database probably stays open until finalization, if it closes at all. The service uses InstanceContextMode.PerCall, and WCF disposes a per-call instance when it releases it, but only if the instance implements IDisposable. So the natural fix is to make the class implement IDisposable and dispose the unit of work there. I'd do that rather than add an explicit close method that every caller would have to remember. The unit of work field is typed as an interface, so I cast to IDisposable and skip the call when the cast gives null.

The test should use the service in a using block, as WCF would, and run the lookup inside it. Afterwards it lists /proc/<pid>/fd entries whose link target is the database path, taken from the URL after "Data Source=", and asserts the output is empty. That pins down that disposing really closes the file. The later lookups can stay as they are.